Deleting the access levels for a WELMERIA UI page leaves rows behind. Only one access-level row for the page is removed, and any others stay in the database. Every access-level row tied to that page should be deleted, so no stale permissions stay attached to it.

Right now the method queries WELMERIA_UI_AccessLevels for rows whose ID_WELMERIA_UI equals welmeriaId. It takes FirstOrDefault, removes that single entity if one exists, and saves. A page can have several access-level rows, so one call clears only the first and leaves the rest. The existing comment says as much. The fix is to materialize all matching rows with ToList and pass them to RemoveRange before SaveChanges. That removes them in one save instead of looping over Remove.

One edge case needs care. ToList never returns null, so the null check always passes. When nothing matches, RemoveRange gets an empty list and SaveChanges probably does nothing harmful, which makes keeping the check harmless. I'll update the comment too. A test should seed several access-level rows for one page plus a row for another page. It should then check that every row for the target page is gone, the other page's row survives, and calling the method on a page with no rows does not throw.